The code in this viewer library that saves and reopens OZP packages does not build against the library types the project now uses. It still calls helpers and fields that the current header, version, stream and string classes no longer offer. Saving and opening packages has to work again, with no change to behaviour. A saved package should still carry a 3/0/0/1 version and the password description text. A later open should still tell a custom password from the default one. Category config text stored in a package should still come back intact.

In its present form the file assumes an older set of APIs. HasUserPassword runs the header's description text through CStdLibrary.MBStringToString before comparing it case-insensitively with "UserPassword_Entered". Save fills the version with m_VersionH, m_VersionHSub, m_VersionL and m_VersionLSub. It takes the final bytes with toByteArray on ozEncode128OutputStream and then calls output.writeBytes(buffer, offset, length). The category config loader decodes the wide text with CStdLibrary.readWideString, passing GetLength() / 2 as the character count. It also imports java.util, which it does not need. None of this matches the types the rest of the project provides now, so the file fails to compile.

I want to map onto the current types and not add compatibility shims to the old names. I'll alias OZPHeaderFileTag to COZHeader, OZPVersion to CVersion and OZFile to the random-access file class, so the body keeps its familiar names. GetDescriptionTextR already returns a string, so the MB conversion goes away and the case-insensitive compare stays as it is. The same four values 3, 0, 0, 1 go into revision, major, minor and build in that order. I still need to check that CVersion serializes those fields in the order the old fields were written, or reopened packages may report a different version. The bytes come from byteArrayOutputStream, the stream the encoder writes into. They are then written with write(byte[], int, int), because writeBytes on the stream types here takes a string and writes low bytes.

Several edge cases need care. ozEncode128OutputStream is closed only after the byte array is taken, so I need to confirm the encoder holds no unflushed tail at that point; if it does, it needs a flush first. For config text, the buffer is set to big-endian, and the new call passes the buffer's full byte array with offset 0 and what is probably a big-endian flag. I should check that GetBytes returns only the written length and that any trailing terminator is handled the way readWideString handled it. Otherwise the "ozp:///" to "ozp://" replacement, and the put into m_baseCategoryMappedUrlConfigText, could see stray characters.

A round-trip test should save a package twice, once with a custom password and once with the default, then reopen both. It should assert that HasUserPassword returns true and false respectively, that the version reads back as 3/0/0/1, and that the encoded body is complete. Another case should store non-ASCII config text containing "ozp:///" and check that it reads back exactly, with the rewrite applied.